When a family such as "Door Single" is downloaded through the edit dialog, the download count it shows and saves does not come from that family's entry in the shared downloads file. It should show that stored count plus one and persist it when saved.

The test that opens "Door Single" for editing, clicks button12_Click and then button7_Click, expects txtBDownloads to read "274". The shared revitDownloads.xml used by the tests only held an entry for c_Id 273 with zero downloads, so 274 probably comes from some other source and not from family 1's own record. I am seeding that file with a family whose c_Id is 1 and whose f_downloads is 5. After the download the box should then read 6. The other download tests move to match: 7 after a second download, 6 when only one happens, and 5 left untouched when a secondary library is used.

A count that appears in the text box proves nothing if it never reaches disk. So the test should click button2_Click to save, then load revitDownloads.xml and check that the families element with c_Id "1" now holds f_downloads "6". The check on the copied .rfa and .txt files in the target folder stays as it is. I still need to look at how the edit form reads and writes the counter, to make sure it matches on c_Id.